Routing-consistency checks never see the link duration between two tasks in a routing. The lookups for the previous and next routing task take the duration by value, so callers always get 0. Conflict detection and alerts therefore ignore the required gap between linked tasks. Callers should receive the actual link duration along with the neighbouring task, so that alerts reflect the real constraint.

In this alert block, `numTachePrec` starts at 0 and goes by value to `GetTacheSuivanteGamme` and `GetTachePrecedenteGamme`. Whatever duration those lookups work out for the link, it never gets back to the caller. The existing comment admits the variable stays 0 for every call. The same pattern shows up in `ClaAppPlanning` with `dureeLien`, which is added to a task end before comparing it with the next start, so that comparison effectively has no gap. It also shows up wherever `iMarge` is passed. The simplest fix is to make the parameter `ref int` on both lookups. Returning a tuple or a new result type would force a bigger rewrite of every caller for no gain. Because it is `ref`, every call site must change to pass `ref`, and the compiler will flag any I miss.

The previous-task lookup reuses the same variable after the next-task lookup overwrites it. Each call should set it again, but if a lookup returns null without assigning it, the earlier value could leak into the next check. The lookup bodies probably need a look to confirm this. I'll update the comments so they no longer say the value stays 0. A test should build a two-task routing with a linked duration of 30. It should start the variable at -1 and assert that each lookup returns the right neighbour and sets the duration to 30.